The static class that builds the aquarium and holds its state is named T102. The name says nothing about what the class does, so both Harmony patches and the tests read as opaque. Give it a descriptive name so anyone reading the patches or the tests can tell what it does. Behaviour should stay exactly the same.

In this file, two Harmony postfixes call into T102. The scene-registry one returns early if T102.aquariumPrefab is already set. Otherwise it calls BuildGeometryAndRegister and logs any exception. The ObjectDB one returns if aquariumPrefab is null or registered is true. Otherwise it calls ApplyRecipeAndRegisterInHammer, then LangPatch.Apply, then sets registered to true, all inside a try that logs failures. The name T102 is unclear and hides what the class is for. I rename it to AquariumBuilder, which matches what its members do. I prefer a straight rename over splitting the state out or wrapping it, because the only problem is the name.

This is a mechanical rename, so every reference has to move together. That means the class declaration, the other two patch classes and their header comments, and the AquariumTests helpers that read aquariumPrefab and call ApplyRecipeAndRegisterInHammer directly. The early-return order, the try/catch stages and the point where registered is set all stay as they are. A search for any remaining T102 still needs doing. The existing tests should keep passing unchanged apart from the name. They check that the built prefab is the same one ZNetScene returns, that the log messages appear, and that hammer registration skips a missing Crystal.